On the analytics settings form, if the dates are valid but the time intervals are malformed, clicking OK shows the "с;по" warning but still overwrites the stored date intervals. A failed OK should leave the previous settings untouched so the form never holds a half-applied state.

In buttonOk_Click, the try block assigns DateIntervals from textBoxDates and then TimeIntervals from textBoxTimes, each through TextToIntervals. If the times text throws, the catch shows the warning and returns. By then DateIntervals already holds the new value, while TimeIntervals and everything after the try (bFIFO, bCalcMAEMFE, ListSymbols) keep their old values. Whatever reads the form afterwards sees new dates paired with old times.

The fix is to parse the dates into a local ListDuoDateTime inside the try and assign DateIntervals only after the try finishes. TimeIntervals can stay a direct assignment because it is the last statement in the try, so an exception from it means it is never written. I could also move both parses to locals, but that adds nothing. If DateIntervals has a setter with side effects, this order also keeps those effects from firing on a failed attempt; that setter still needs a look. A test should enter valid dates and an invalid times string, press OK, and check that the warning appears and DateIntervals is unchanged. A second test should confirm that valid input for both still sets both.